The evaporation box breaks depending on the machine's regional settings. Its designer default and its fallback text use a comma as the decimal separator, while the parameter reset writes a point. Under one culture or the other, the value can't be read back. Separately, running with a repeat count that doesn't parse crashes instead of running. Both should work in point and comma cultures alike.

Today TextBoxEvaporation gets its text in three places: the designer default "0,90", the catch fallback "1,0", and the parameter reset "0.9". Convert.ToDouble reads that text in the current culture. Under a point culture, "0,90" parses as 90, since the comma is taken as a group separator. Under a comma culture like hr-HR, the reset's "0.9" has the same problem. I could pin these strings to InvariantCulture, but every reader uses the culture-sensitive Convert.ToDouble. So the simplest consistent fix is to write with Convert.ToString(double), which uses the same current culture as the reader. Then a round trip holds under any culture. The catch fallback becomes Convert.ToString(1.0), which gives "1", not "1,0". The existing test that expects "1,0" in the box list must change to "1".

For the run handler, Convert.ToInt16 on varToolStripMenuItem.Text throws on garbage. I check it first with Int16.TryParse and reset the text to "1", the box's first value, so the menu shows what actually ran. A test should switch between the invariant culture and hr-HR. In each, it should check that the default, the fallback after "x", and the reset after the parameters menu click parse to 0.9, 1.0 and 0.9. It should also check that an unparseable count leaves "1" in the menu and runs one more iteration.